Reading or saving a list setting from the INI config only works if each caller casts the default to IList<string>, or casts null to it. A missing cast can silently pick the string overload, so list settings end up read or written as one string. The list handling should be picked without casts, so call sites stay short and cannot go wrong this way.

Today every list read through config.GetSetting, such as HBDMSelectLocationRecentSettings here, RecognitionRoutes, ReplaceRegexes and TemplateShapeArray, passes its default as (IList<string>). Saves through SaveChangedSetting also cast their arguments, including (IList<string>)null. Comments beside several of these calls say the cast is what selects the list overload instead of the string one. So the cast carries meaning and is easy to forget. Once the config API resolves a List<string> or other list default to the list overload, I can drop the casts everywhere. The (decimal) casts around the SplitPercentage reads also go, because the int result converts to decimal implicitly.

The edge cases are the untyped null default in SaveChangedSetting, which must not become ambiguous, and defaults typed as concrete lists, which must not bind to an object or generic overload. The comments that explain the casts become stale and need rewording. Tests should check that a list key read with a new List<string>() default comes back as a list, not one joined string. They should also check that a save with a null default still writes the list values.